Now that animals can also spawn in the first classic wave, the slicing tests that wait for "Bip001 Head" can pick up an animal's head instead of a zombie's, since both ragdolls use that name. The tests should reliably wait for and swipe the zombie's sliceable head.

Right now SwipeSlicesThePartOnceWithSlashAndSounds and SwipeThatMissesSlicesNothing call the untyped WaitInView("Bip001 Head"). That matches any visible object with that name. The animal ragdoll's other bones are getting "Fluffy" names, but its head keeps "Bip001 Head". With animals in the opening wave, whichever head comes into view first can be returned. The first test would then swipe an animal and check the wrong collider, slash and sounds. The second only needs a zombie on screen before its missed swipe. I could rename the animal head as well, but the typed overload WaitInView<FluffySlicable> already exists for decoys, so WaitInView<Sliceable> is the consistent way to ask for the zombie part. The blood and classic round tests need the same treatment.

One edge case needs checking. If FluffySlicable derives from Sliceable, the type filter alone would not tell the two heads apart. I need to look at that class hierarchy. The tests should pin down that the swiped head belongs to a zombie: its collider gets disabled, and a miss leaves the score at 0 with the slash hidden.